Several variants of the abstract unit-configuration control, `BaseUnitConfigControl`, each derive straight from the WinForms `UserControl`. Each re-declares the same diagram plumbing: the `configDiagram` and `configModel` references, the wiring-edit snapshot dictionary `m_ConfigObjectIDArray`, the undo/redo manager, and `DataManager`/`Model` accessors. The copies have already drifted apart, and any fix has to be made in every copy. I want these controls to share one common configuration-control base that owns this state. Each variant should keep only what is really unit-specific. Behaviour seen by derived screens must not change.

Today every variant of `BaseUnitConfigControl` inherits `UserControl` directly and carries its own copy of `configDiagram` and `configModel`, and some also of `m_ConfigObjectIDArray`. Some also have `m_UndoRedoManager`, a `DataManager` property and an internal `Model` getter. The `DataManager` copies disagree. One casts `configModel.DataManager` to `AbstractDataManager`, one returns a private `m_DataManager` field, and one returns `FormManager.Instance.DataManager`. That divergence is the real cost of the duplication. I need to check which source each variant's derived controls actually rely on before the members are folded into a single base.

The approach is to make every variant derive from a shared `BaseConfigControl` that is itself a `UserControl`. The duplicated fields and accessors can then be deleted from the variants. The interface list stays exactly as it is: `IBaseUserControlDiagram`, `IBaseExternalNotify`, `IBaseMenuExternalNotify` and `IBaseEventExternalNotify`. Derived controls must still see the members under the same names with protected or internal access, or many call sites break. One variant seems to keep its own `Model` getter. I have to make sure that getter does not clash with one on the new base. All partial declarations of a given variant must name the same base, so every partial file of each variant needs the same header change. Once the members move, several `using` directives are probably unused and can be dropped. In the file I am editing these include the QnX, GOT, RNR, Enet, C167/C168 and `MELIB` aliases.

Tests should check that each concrete unit control still builds and opens its diagram. `DataManager` should return the same instance it did before for each variant. Undo/redo should still work, and wiring edits should still populate and restore the snapshot dictionary. The WinForms designer should still load the derived controls, because the base type must stay designer-constructible.